The delivery tests run under Mono, which has no WPF. Setting a spot slip's pattern color through the UI dispatcher fails there, because the lambda form of Invoke does not bind the same way on Mono's dispatcher. The call needs to work on both runtimes, so that delivery classes can be loaded and exercised in tests.

Today the method returns early for slips that are not Spot or are COMPLETE or later. It parses the color string with ColorConverter, then calls Livet.DispatcherHelper.UIDispatcher?.Invoke with a bare lambda, so that the SolidColorBrush is built on the UI thread. A bare lambda has to be bound to an Action overload of Invoke. According to the comment I am writing, Mono's dispatcher does have the Delegate overload, so the safe route is an explicit cast, (Delegate)new Action(...), which binds to that overload on both runtimes. The null-conditional stays, so with no dispatcher set nothing happens.

A Mono-specific path or a separate abstraction would be heavier than this one cast. The test helper stubs PresentationCore and PresentationFramework with empty types that throw if they are ever run, and the tests never reach them. So a test should load a slip under Mono and check that this method does nothing when UIDispatcher is null.